The Schematy_rozrach_ browse that iBrows_1_89_OK opens is only a read-only grid. It lists Synt, Subs, Rejestr, RD_Dokumentu and Symb_do_pary, and it reacts only to refresh and Esc/exit/close. It does not use the table control and row files that exist for this browse. Users cannot add, change or delete a schema row from it. It also looks and behaves differently from the other browses in the collection. It should work like those complete browse forms: the same table view, the same keys and modes, and edits that are saved to the table.

Right now Browse_Schematy_rozrach_ is a bare Form with its own DataGridView and five text columns. It has its own Run, which builds a 'Q' ExecutionControl and shows itself as a dialog. ProcessKeys drains the keyboard buffer and handles only EventViewRefresh and the Esc, exit and close keys. ViewRefresh clears the grid and refills it from DataInitialize, row by row, until that returns false. Terminate, OnClosed and CloseForm are all written out here. DataInitialize reads the identity and the five fields, then sets executionControl.CurrentDataRow. Nothing in the form writes anything back, and there is no create mode.

The grid is the cause of the problem. The table already has a Browse_Schematy_rozrach_Table control and row files, and the table class offers Update, Insert, Delete and dirty tracking, but the form uses none of them. Adding editing to the grid would mean writing key handling, modes and saving again inside this one form. The other browses in iBrows_1_89_OK, such as ROB_Dekrety, 5_Kdek and 5_Dekrety, are being moved onto BrowseTask at the same time. So I will derive from BrowseTask as well and supply only what is specific to this table.

That leaves a short list of overrides. TableControl returns the table control, and Source returns DataSourcetableSchematy_rozrach_. InitDatabase calls executionControl.RestoreCurrentMode before it sets up the fields and filter. IsDirty and ResetDirty pass through to the table, and UpdateRecord, InsertRecord and DeleteRecord call its Update, Insert and Delete. ReleaseSource clears the data source and resets the identity. In the constructor I register the five fields with a FieldStack kept in reflect, and I point the table control's parentTask at the form. InitializeComponent places the control and calls AddParkControls(7). It sizes the window to the control, with the width capped at 1000. The run loop, key processing and closing logic all go, because the base class is expected to provide them. I still need to confirm that BrowseTask really has a Run that iBrows_1_89_OK can call, and that it keeps CurrentDataRow up to date, since DataInitialize will no longer set it.

DataInitialize needs the most care. It now resets the identity first. In create mode, row 0 is not read from the source. Instead it gets empty values: zero for Konto_synt_ and Konto_subs_, and empty strings for Rejestr and the two Symb_pary fields. In every other case it returns false when the source is null or HasRow fails. The explicit check for a negative RowNumber goes away, so I am relying on HasRow to reject negative rows, and I should check that it does. Display now uses the underlying fields, not the Konto_synt__String formatted values the grid showed, so the row files need to format them.

The parameterless constructor is being removed, and Provide stays as the factory. I need to search for any caller or designer that uses new Browse_Schematy_rozrach_() with no arguments. BrowseTask and the table control come from EMat.iBrows_180_250, so that using directive is needed. The LannoDex types are now written with their full names.

A test should check three things. First, in create mode, DataInitialize(0) fills in the empty defaults and returns true without touching the source. Second, a row beyond the source, or any row with a null source outside create mode, returns false. Third, a change to a field makes IsDirty true, and saving calls Update, after which the flag is cleared. It should also check that the client width never goes above 1000 for a wide table control, and that Esc still closes the form through the base class.